The data repositories each reach the shared connection factory through different names for the same things. Some read a command-timeout property, others call a differently spelled timeout method, and connections come from several differently named open, create or external-database calls. This makes the repositories harder to read, review and mock, and keeps the factory carrying several names for one job. Please bring the user access group repository in line with the rest so that every repository gets its connection and its command timeout from the factory in one consistent way. Queries and commands must behave exactly as they do now.

This repository already opens its connections with `_connectionFactory.GetConnection()`. For every Dapper call it passes `_connectionFactory.CommandTimeout` as the `commandTimeout` argument. That covers the filtered and unfiltered search queries, both count scalars, the copy stored procedure, the insert with its `IDENT_CURRENT` read, the delete-and-reinsert of week times in update, the delete, and the week time select. Each call reads the timeout from the property again, and nothing in this class stores or changes the value.

The need is consistency across the factory's callers, not a fault in this file. The notification repository uses `OpenConnection()` with the `CommandTimeout` property. The employee group repository uses `GetExternalDb()` with `GetSqlCommandTimeOut()`. The report subtitle repository uses `CreateConnection()` with `CommandTimeout`. The factory is being narrowed to one name per job: `GetConnection()` for a plain connection, `GetOpenConnection()` where the caller relied on an already opened one, and `GetCommandTimeout()` for the timeout. This file already uses the connection name, so only the timeout accessor has to move here.

I am choosing the method form over keeping the property. The other spelling the code suggests is renaming everyone to the property, but the employee group code already calls a method. Standardising on a method also fits the `Get...` naming of the connection accessors. A method also lets the factory work out the timeout when it is called, for example from configuration, without callers changing again. I will swap each `CommandTimeout` read for a call to `GetCommandTimeout()` and leave arguments, command types and SQL text alone. That includes the `CommandType.StoredProcedure` on the copy call and the `CommandType.Text` everywhere else. Then each statement behaves as before, provided the method returns what the property used to.

That proviso is the main edge case. If the factory's implementation of `GetCommandTimeout()` returns a different value, or a nullable where the property was an int, the timeout behaviour of every call here changes quietly. I still need to look at the factory to confirm the return type fits Dapper's `int?` parameter and that the value comes from the same setting. Some calls are easy to miss, such as the scalar `IDENT_CURRENT` query and the three executes inside update. I need to cover every occurrence so that no read of the old property is left once it is removed.

Beyond this file, the factory interface and its implementation need the new method and the old names removed or retired. Every other repository needs the same kind of swap, including the ones I have not opened yet. Test doubles or mocks that set up `CommandTimeout`, `GetSqlCommandTimeOut`, `OpenConnection`, `CreateConnection` or `GetExternalDb` probably need updating as well. Leftover callers will only show up as compile errors once the old members are gone, so I will let the build find them rather than trust a search.

A test should pin down that each repository method passes the factory's timeout through to the database command. A factory double can return a distinctive timeout, and the test can check that the value reaches the commands for search, count, copy, insert, update, delete and the week time select. A second check should cover the factory itself: `GetCommandTimeout()` should return the configured value the old property returned, so behaviour does not drift when the property goes away.